The report tests only cover rendering to a PDF file. Nothing checks what happens when a report goes to a printer the way module 002 prints its sheets, through VReporter.BuildAndPrint on the default printer. On this machine that printer is a PDF printer. The job does reach it, but each page is drawn through PDFsharp's Windows drawing, which no PDFsharp we serve provides. The error is logged and the page comes out blank. I want a test that records this behaviour, so that the printed path is exercised and any change to it is noticed.

Today the only end-to-end test of VentesParMagasin is the PDF one. It inserts two shops, their sale headers, three lines and their details directly with Sql. It then builds the report with a PrintableFormater and checks the extracted text, including the total "342,75" and the EAN 13 code. The printing path through LienSGBDM.Impressions.VReporter.BuildAndPrint is never exercised. I want to pin down what that path does now. Its pages go through XGraphics.FromGraphics, which the served PDFsharp builds lack. A NotSupportedException is logged, and the printer still receives a single blank page.

The new test needs the same sales data, so I move the four inserts into a private helper, Ventes, and call it from both tests. That keeps the fixture in one place. Copying the inserts would let the two tests drift apart. The helper keeps using _No-based keys, so the isolation between tests stays as it is.

To see the error I hook logger.ULog.AppLog.LogSystem.LogsCallback and collect each FinalException into a list. I lock the list because logging may happen off the test thread. For the printer I use EditionsSpec.Tests.ImprimantePdf.Imprime. I expect it to run the print action and hand back the path of the PDF the default printer produced; that helper probably needs a look to confirm it waits for the job to finish. I pass BuildAndPrint a fresh ProgressTraitment and the report. The callback reset and the deletion of the produced file go in a finally block, so a failed assertion neither leaks the hook into other tests nor leaves files behind.

The test should check three things. At least one logged exception is a NotSupportedException, rather than asserting the exact message. The text extracted with Texte is empty. The page count is exactly one. Together these show that the job arrives but is blank for want of the drawing call, and not missing or failed outright. If PDFsharp's Windows drawing ever becomes available, this test will fail on purpose, and the name and summary comment say why. The list preview test elsewhere is being changed in the same spirit, to describe the same blank-page limit on the default printer.